Primer design has three faults. Sequencing-primer warning settings are read from the primer-set section of the warnings configuration. The uniqueness filter admits candidate sets using the wrong measure. Trimming the next-step candidate list keeps the wrong sets: it drops a good one and keeps the last one. Each of these can wrongly reject good primer sets or keep weak ones, so all three need fixing.

During initialisation, InitializeSequencingPrimerDesign gets its warnings node from the "PrimerSetDesign" section, but its settings node from "SequencingPrimerDesign". It should read its warnings from "SequencingPrimerDesign" as well. In the uniqueness pass, each set calls CalculatePenaltyWithoutSequencingPrimer and is then compared to upperLimit through Penalty. The threshold is probably meant for Score, the value used to rank sets, so I switch the comparison to Score. It is still worth checking that CalculatePenaltyWithoutSequencingPrimer updates Score.

The trimming bug is an off-by-one. The RemoveRange call starts at countLimit - primerSets.Count - 1 and removes nextStepCandidates.Count - countLimit + primerSets.Count items. So the range ends one short of the end. It removes the candidate at index countLimit - primerSets.Count - 1 and keeps the last, probably worst, entry. When countLimit equals primerSets.Count, the start index becomes -1 and RemoveRange throws. Starting at countLimit - primerSets.Count keeps the count the same and makes the range run exactly to the end of the list. Tests should check three things: trimming keeps the first countLimit - primerSets.Count candidates in order; no exception occurs when the list is already full; and sequencing-primer warning limits come from their own section.